When another document is loaded into the viewer, the search label, position and hit list are cleared, but the last in-document search result stays. Navigating or reusing it can then point at hits from the previous text. Loading should start a clean search state. The unused link list box should also go.

The load routine already resets SearchResultLabel.Text, sets Previous_Index to -1 and calls ilTextListControl_list.ClearItems() before obteZo.Load reads the file as RTF. It never touches FindinDocResult, so the object built by the last find probably survives into the new document. Any code that reads it afterwards can work from offsets that belong to the old text. I will set FindinDocResult to null at the same place as the other resets. Resetting it only inside the search handlers would leave a gap between loading and the next search. Every reader of FindinDocResult still needs a look to confirm it copes with null, since a null value may now show up where a result used to stay.

The designer no longer creates or lays out linkListBox1, and the _DocumentView field is going away too. So the public linkListBox1 field on the form goes as well, and I need to search for any remaining references. A test should load document A, run a search, then load document B and check that FindinDocResult is null and that the label, index and list are empty.